When a document has OnChangeStatusControlRefDoc set, changing its status should be blocked if any document referencing it has reached Observed status. Right now only referencing documents strictly beyond Observed block the change, so one sitting exactly at Observed slips through.

The guard in this code runs when doc.OnChangeStatusControlRefDoc is true. It counts CGenericDoc rows whose RefDoc is the document and whose DocStatus is greater than the parameter bound to (int)EDocStatus.Observed. Any non-zero count blocks the status change. The comparison is strict, so a referencing document whose status equals Observed is never counted. That is the boundary bug: documents already in Observed should lock their reference too. The fix is to make the comparison inclusive (>=) and keep the Observed parameter. I prefer that to binding the next status value, because it does not depend on how the enum values are ordered past Observed. I'll also reword the comment to say "in Observed status or past it".

The test should cover the boundary. A referencing document at exactly Observed must now block the change. One below Observed must still allow it, and one above must still block it. Other places probably use the same "past Observed" query, and they still need a look to see whether the same off-by-one applies there.